Physics state that lives in Shape3D values does not survive frame serialization today, so snapshots, rollbacks or late-join copies can lose or garble collider shapes. This matters most for compound shapes, which keep their child shapes in a separate heap buffer. Every Shape3D, compounds and nested compounds included, should write and read back exactly. It should match how Shape2D is serialized, so both physics backends behave the same way.

Shape3D is a union-like struct. It holds a _type byte and a UserTag. A compound type carries a Compound view with a centroid, broad radius, volume, count, capacity, a persistence flag and a _shapesBuffer pointer into the tracked heap. Every other type uses LocalTransform plus 32 bytes of per-type data that start at BroadRadius. A raw byte copy of the struct would carry the heap pointer verbatim and would never carry the child shapes. So I'll write a static Serialize(void*, FrameSerializer) that branches on _type, following the one I'm adding for Shape2D.

For compounds I serialize the fields one by one. Then I go through PointerSerialize and PointerResolve with sizeof(Shape3D) * _capacity, so on read the whole buffer is allocated, and I recurse only over the first _count entries, which covers nested compounds. For the non-compound case I write Transform3D and then four UInt64 words over the per-type data. That only works if those 32 bytes really sit contiguously after BroadRadius, which I should check against the struct layout. A test should round-trip a sphere, a box and a compound nested two levels deep, including one whose capacity is greater than its count, and compare the results field by field.